In Collector work mode, the device's system back button does nothing on the application's own pages, such as the article view the employee opened from the Kolektor list. The only way back to the server's view list is missing, so the employee is stuck in a view once she has opened it. The back button should go to the view's own back handling, so that it returns to the view list. It should still close an error message that is shown over the view. The collector test should cover this whole path the way an employee actually uses it.

Today the collector test opens the article view "Sprawdź towar" and scans a known EAN, then an unknown code. It checks the rows and the ok sound, then the "Nie znaleziono towaru" message and the warning sound, and ends by asserting that the view's list is empty. Nothing covers the back button. In the app, a page that belongs to the application's own container, not to a window, gets no ExecuteBackButtonFunc. So pressing system back on the view probably never reaches the view's controller, which knows its way back (view://cancel).

The fix belongs where the page is built and given its PageContainerProperty. If a ContentPageControl has a container and no back handler yet, I give it one. That handler takes the container manager's Root ViewContext and looks first at its Model, then at its Controllers, for an IControllerWithSystemBackCommandSupport. It calls OnBackButton on the first one found and returns false if there is none, so default handling still runs. I only set the handler when none exists, so a page that supplies its own keeps it. Window pages have no container, so the message window keeps its existing back behaviour. Routing through the controller keeps the decision with the view logic and the server, so the view list comes back because the server answers the cancel, not because the page is popped on its own.

The test order has to change. The unknown code goes first. Then Host.Back closes the message, and I wait until no open window holds that model any more. This pins down that back on a window still closes only the window. The valid EAN comes next and must still show the three rows with the ok sound, which shows the view works after the message is dismissed. The old check that the list is empty after the error goes away, because the error now comes first and the list has not been filled yet.

Last, Host.Back on the view itself must replace the collector's ViewProcedureUI with a different one, and collector.ToString() must read "Kolektor" again. I wait on the UI instance changing rather than on timing, to match how the rest of the test polls. The test name and the header comment are updated to describe the new flow.